Three problems in the pump graph code need fixing. The "150H" pump list includes a model that has no head curve, so it plots as an unknown pattern. When a negative axis maximum has a magnitude of 10 or more, it is not rounded toward zero the way smaller ones are. Drawing graph paper for an axis whose minimum equals its maximum never finishes. Each of these should behave correctly and have a test.

Get_Pumps("150H") returns "4_K517" as its fourth model, but Get_y has no case for "K517", so it gives the unknown-pattern result. I will swap it for "4_J537", which does have a curve. I will also shorten the Get_y comment so it no longer lists names that lack curves. A test can loop over the "150H" models and check that Get_y at flow 3.0 is positive for each one. In Set_GraphScale there are two places where a separate `if (d_max < 10)` follows the branch that sets d_base from the floored magnitude. By that point d_max is probably already below 10, so the second block also runs and replaces d_base. Making it an `else` keeps the two paths apart. A test should check that -182 and -18.2 round to -100 and -10.

The scale-step routine takes the absolute span, divides it into steps, and loops `while (tmp_scale <= 0.1)`. With a zero span the step stays at zero, so that loop never ends. GraphPaper then hangs, for example when m_Ymin equals m_Ymax. I could add a guard inside the loop, but returning a step of 1 straight away when the span is zero is simpler. The test runs GraphPaper on a task and checks that it finishes within 5000 ms, so a regression fails the test instead of hanging the test run.